When a structure node is inserted into a form, calculated fields that target attributes inside that structure are never run. Only element targets fire. Calculations bound to attributes of the new content should run too, so the form's values stay consistent.

Right now, when structureNode has a parent, I collect its descendants with ".//node()" and loop over them, checking whether each is an XmlElement or XmlAttribute before matching its path against form.Manifest.CalculatedFieldList. In XPath the node() test on the descendant axis never returns attributes, so the XmlAttribute branch is dead and attribute-bound calculated fields never run. I'll use the union ".//node() | .//@*" so that descendant attributes come back along with elements and text. This also takes in attributes on structureNode itself, because .//@* starts from the descendant-or-self axis, which goes beyond the current scope of descendants only.

Running calculations inside the loop can probably change the DOM, since rebuilding the field list or a calculation may remove or replace nodes. An attribute or element taken from the snapshot list could then be detached before I reach it. So I'll skip any node for which DOMUtil.isInDocument is false before computing its path. I still need to check that isInDocument handles attributes through OwnerElement rather than ParentNode, because an attribute's ParentNode is null. A test should insert a structure whose child attribute is the target of a calculated field, confirm that the calculation fires, and confirm that detached nodes don't cause errors.